The settings form fails to open for a QuickBooks company that has no inventory items. Its load code assumes the inventory grid has a first row and throws when the grid is empty. The form should open normally with an empty inventory grid.

While loading, the form clears the selection on grdInvItems, sets ActiveRow to null, and then calls Rows[0].Activate() and sets Rows[0].Selected. When the company has no inventory items the grid is empty, so Rows[0] throws. Nothing in this method catches it, so the form never finishes loading. The fix is to guard the first-row activation and selection with a check that Rows.Count is above zero. That skips only the focus step and still lets the method go on to reset fb_DataHasChanged and the rest. Earlier in the method, the call to objQB.ConnectToQB also gets a null check on objQB. This is probably defensive, so the QuickBooks host version and company file name are only read when the object exists.

A test should build a copy of the sample company file with every ItemInventoryRet element stripped out and open the form against it. It should then assert that grdInvItems has no rows and that the form reaches its usual selected tab. For that, the test helper needs to accept a different company file path.